The home app's NUI layer no longer matches the platform and core libraries it builds against. Enum members it compares against have been renamed, among them the FSPowerManager power states and the device power state, so the power-state checks in the show controller fail to build. The app should compile again and keep the same standby, active and already-on behaviour.

In CsfsShowController, the power-state change handler switches on FSPowerManager.State.STANDBY and FSPowerManager.State.ACTIVE. Standby sets isStanbyMode. Active reads CSFS_AUTOSTART_ENABLE to decide instant-on. Separately, ForceToShow skips work when Deviced.DevicePowerGetState() returns PowerState.On. Those member names no longer exist. Across the module, the sibling code that used ON, State_Display_Off, MODE_SCREEN_OFF or PowerStateType.Active is converging on FSPowerManager.State.On and State.Standby. So I map STANDBY to Standby and ACTIVE to On. For the device check, the equivalent of "already on" is now PowerState.Normal. That is probably the fully-on state, but I should confirm it is not a dimmed or partial state, because otherwise ForceToShow would skip when it shouldn't.

I am also adding the Config alias for Tizen.TV.System.Config, as the other files do. It probably avoids ambiguity with another Config type now in scope. A rename is the right fix here rather than casting to numeric values, which would hide future drift. A test should check that the standby state sets standby mode, that the on state still honours the autostart flag, and that ForceToShow returns early only in the Normal device state.